Several distance checks in the input handling name their variables as if they held plain distances, when they actually hold squared distances. One example is `dist` compared against `MaxDistanceToConsiderCloseToThreadSq`. Another is `maxDistance` being scaled by 4. Readers can easily misjudge radii or apply the wrong scaling. The names should say whether a value is squared. Behaviour must stay exactly the same.

In the close-to-thread check, the result of `Vector2.DistanceSquared` goes into a local called `dist`, which is then compared with `MaxDistanceToConsiderCloseToThreadSq`. In the new-thread start logic, a local called `maxDistance` is seeded from `MaxDistanceToConsiderClosePointSq`. It is multiplied by 4 while `player.CreatingThread` is set and then compared against a squared distance. The comment already explains that x4 on a squared value doubles the radius. The bare name still invites someone to "fix" it to x2 or to compare it against a plain distance. I am renaming these locals to `distSq` and `maxDistanceSq`. I am not changing the constants, so the comparisons keep their exact form: `<=` for the thread test and strict `<` for the player proximity test.

The same confusion appears elsewhere. The kamikaze radius checks should get the Sq suffix too. In the enemy collision check, a variable named `distSq` actually holds `Vector2.Distance`, so it should become `dist`, and its stale comment can go. Some unclear names in the path code are worth fixing at the same time. This is a pure rename, so existing tests should pass unchanged. Any test worth keeping should check that the proximity thresholds behave the same at the boundary.